The form that edits a PPS_2 transfer document keeps its document and its unit of work in private fields named `kot` and `kou`. These names say nothing about what the fields hold, so anyone reading the validation checks, the data binding or the series selection has to look up the declarations to follow the code. Give the two fields names that match their roles and their public accessors, `xModel` and `Sesja`. The form must behave exactly as it does now: the same checks, bindings, combo-box contents and series handling. This is a readability cleanup only.

The form's state comes down to two private fields. `kot` is the PPS_2 document being edited, and `xModel` exposes it. `kou` is the UnitOfWork that collects every change, and `Sesja` exposes it. In this part of the class, `KontrolaUrzadzenia` checks that every line in `Sprzet` and `Odpady` has an `Ewidencja` entry. `KontrolawProtokole` allows new lines only while `Protokoly` is empty and otherwise reports that the document is already in a transfer protocol. `PowiazDane` binds the grids, fills the warehouse and vehicle combo items from XPCollections built on the unit of work, and binds the info editors to the document. `Serie_Wybrano` resolves a series id through the session or assigns the chosen series to the document.

Nothing here is broken. The problem is the names. `kot` and `kou` do not say "document" or "unit of work", yet they appear in almost every method, so readers keep jumping back to the declarations. The public properties already have meaningful names, and the XML docs on the fields describe their roles. I will rename the backing fields to match: `model` for the document and `sesja` for the unit of work. That makes the private and public names line up.

I considered removing the fields and making `xModel` and `Sesja` auto-properties. The fields carry `DebuggerBrowsable(Never)` attributes and the doc comments I want to keep, and changing field access to property access across the class would be a bigger change than the goal needs. I also considered renaming the public properties instead. That would break callers that set `xModel` and `Sesja` before the form loads. A pure rename of the private fields avoids both problems.

The rename has to cover every use in the class, not only the methods here. The field declarations, the property getters and setters, and the load logic all use the old names. The load logic calls `BeginTransaction` with the parallel-access flag and creates any missing numbering series with format 1 for PPS, 2 for KPO and 3 for KPK, and all of that must switch to the new names too. One use needs particular care. The data binding in `PowiazDane` passes the document object itself as the binding source, with property names given as strings. Those property names belong to PPS_2, not to the form, so they do not change. A rename done with the IDE refactoring tool should catch every reference. I still need to check that no reflection, designer file or partial-class part elsewhere in the project refers to the old field names by string. If such a reference exists, the compiler would not catch it.

I also need to confirm that `model` and `sesja` do not collide with anything already in scope. `sesja` should not clash with the property `Sesja`, because C# is case-sensitive. I still have to check for locals or parameters named `model` or `sesja` in methods that would now shadow the fields. In the methods covered here, the locals are `Magazyny`, `Pojazdy`, `Edytor`, `Pole`, `id` and `s`, so nothing shadows the fields there.

Since behaviour must not change, a test should confirm that a document assigned through `xModel` with a session through `Sesja` still loads. After load, the three series should exist with formats 1, 2 and 3, and the grids should show the document's lines. `KontrolawProtokole` should still refuse when protocols exist. `Serie_Wybrano` should still map the `DB_Identyfikator0` id to the document's current series.